When a search term has a single-character key and a quoted value, such as x:"a b", the parser keeps the quotes in the value. Multi-character keys like name:"a b" already drop them. Quoted values should lose their quotes whatever the key's length, so filtering behaves consistently.

SearchQueryParser splits a term at the colon when that colon is neither the first nor the last character. If the value starts with a double quote, the term ends with one, and index < s.Length - 2, it takes the text between the quotes. Otherwise it keeps everything after the colon. There is one more guard, index != 1, which sends any one-character key down the else branch. So x:"a b" produces the value "\"a b\"" with the quotes left in, and the comment even describes this as intended. I see no reason for the special case, so the fix is to drop that guard and keep the rest of the condition.

index < s.Length - 2 means a value of just x:" fails the check and falls through to the else branch, keeping the lone quote, while the empty pair x:"" passes it and yields an empty value. The comment needs trimming to match. Tests should cover x:"a b" giving key "x" and value "a b", name:"a b" staying unchanged, and x:"" giving an empty value.